The location search code in the BrameLor controller uses vague local names that make it hard to read. The result of the OSM search is called arrData, even though it is an OSMLocationsDto and not an array. The page returned by PageHelper.GetCurrentlyActivePage is called x, and that name is also used as the range variable in the LINQ query just above. Rename these locals to descriptive names without changing any behaviour, so later changes are easier to review.

Right now the search method awaits _locationsController.SearchAsync and puts the OSMLocationsDto it gets back into a local called arrData. It then checks that local for null, filters its Features in a query expression, and logs the feature count in the closing debug message. The name suggests a raw array and says nothing about what the value holds. Further down, the method that builds a CancellationTokenSource and a LocationHelper stores the active page in x and casts it to IFlyoutPage. That x is not the same variable as the x in the `from x in ... Features` query, but using the same letter for both makes the code harder to read. I rename the DTO to locations and the page to activePage. I leave the query's range variable x alone because it is short-lived and idiomatic. I also keep the null and offline comments and their behaviour as they are.

This is a plain rename, so I have to update every use of each local. For locations that means the null check, the query source and the interpolated log string. For activePage it means the IFlyoutPage cast, plus any later references in that method that still need a check. The German log text stays exactly the same. No test should change its result. The existing search tests still need to show that a null response gives an empty list, that offline gives null, and that the filtering holds. A compile check catches any reference I miss.